Across the TPS40K parts code, many methods build an OperationResult or a computed value, store it in a one-off local (named op, opResult, sel, oRes, myOpRes, finalRes and the like), and then return that local on the next line. The temporaries add noise without adding meaning, and their names are inconsistent from file to file. We want these methods to return their values directly, so the code is shorter and easier to scan. Behaviour, including result success flags and message text, must not change.

In this file, CalculateDiodeSpecForRectifierDiodeSelection, the rectifier diode selection method, and the compensation calculation that sets theR2's target limits each assign a freshly built OperationResult to a local and return it right away, and SelectResistorForDividerBottom does the same with the result of SelectVirtualResistorForRole. Nothing reads or changes the local in between. That makes the variable pure ceremony, and the mixed names (opResult, op, sel) hint that several people wrote the same pattern in several ways. The same thing shows up in sibling parts classes, including the compensation methods and a helper that rounds a sense resistor to a standard value via FindStandardValueResistor.

The fix is mechanical: return the constructor call or method call directly. I'm not going to introduce a shared helper or a static "success" result. The messages differ from method to method, and OperationResult may be mutable or may collect state later, so sharing an instance could link results that are currently independent. Inlining keeps one fresh object per call, exactly as now. In SelectResistorForDividerBottom, the SelectVirtualResistorForRole call keeps its argument order (the socket's ValueMax, WattageMax and Tolerance) and now sits directly under the return. The setSocketComponent side effect before the diode return stays in front of it, so ordering is preserved.

The one edge case to check is evaluation order. string.Format on theSchottky.PartNumber still runs after the socket is set, the same as before. There are no debugger-oriented uses of these locals to keep. The other parts files need the same treatment, and the remaining ones probably still need a sweep. Tests should confirm that each method's returned Success flag and message text are unchanged, and that the divider-bottom selection still returns whatever SelectVirtualResistorForRole produces.